When a workout is built, each exercise's SetCount is always 3, no matter how many set rows are actually generated for it. SetCount should equal the number of sets the exercise has, so anything reading the count matches the real set list.

Right now, inside the loop over exercises, the mapping gets DisplayOrder, Exerciseid, IsSuperSet = false and a hardcoded SetCount of 3. Then a separate step builds the workoutSetMappings list and attaches it as WorkoutSetMappings. The comment already says the 3 holds even when fewer or more set rows are built. So SetCount and the attached set rows can disagree, and anything that reads SetCount probably shows or iterates the wrong number of sets.

The simplest fix is to set SetCount from workoutSetMappings.Count right after the list is built, just before it is assigned to the mapping. That keeps the count tied to what was actually generated. The alternative is to work out the count upfront from whatever drives the set loop, but that would repeat the loop's logic and could drift from it. I'll leave the initial 3 as a starting value and reword the comment to say it gets replaced. One edge case: if no set rows are built, SetCount becomes 0. A test should check that SetCount equals WorkoutSetMappings.Count for exercises with fewer than 3 and more than 3 sets.